The page buttons fail on a paged view that has no swipe controller, such as the preview's page strip. Calling the next or previous page there stops on a missing swipe controller instead of moving. After a main-level move back, swipe input also stays locked. Vertical "previous" targets are computed with a different factor from the rest of the move. A resize while a later page is showing also skews later moves. Page navigation should work with or without a swipe controller, land on exact page positions, and leave input usable afterwards.

In PageScrollView, NextPage and PreviousPage set controllerSwipe.IsPlaying = true in several branches: before MoveBy, and around cFrameContainer.PlayReverse. None of these checks whether controllerSwipe exists. A preview's Pages object probably has no swipe controller, so these calls fail before the move starts. I am guarding each of those assignments with a null check rather than adding a dummy controller to the preview. The lock only matters where swipe input exists, and a missing controller is a valid setup.

The lock also needs releasing. The main level takes it before a previous-page move. callback_prevPage runs after PreviousPage has already lowered currentScrolledElements and deactivates the child at index + 1. Nothing there clears IsPlaying, so swipes stay blocked after going back. I am clearing it at the start of callback_prevPage, guarded the same way. Whether the next-page finish callback already releases the lock still needs a look.

In the vertical branch of the previous-page path, the target is cellHeight * currentScrolledElements * factor_movement. factor_app looks like the per-call value the method actually works with, by analogy with duration_app, so the target should use it. Otherwise the position of a previous page probably drifts whenever the two differ.

The resize routine recaptures startingScrollPosition from grid.transform.localPosition every time, just before grid.Reposition(). If the panel resizes while a later page is showing, that base already includes the page offset. Later moves measured from it then land off by that amount. Recapturing only when currentScrolledElements is 0 keeps the base tied to the first page. The trade-off is that a resize on a later page keeps the old base. I accept that, because the grid origin is what matters.

A test should open a preview from the coverflow and call NextPage2 on preview1/Pages. It should wait, then assert x is -1280. Then, with level_principal set to true, it should call PreviousPage2 and assert x returns to 0. That pins both the missing-controller path and a clean round trip back to the first page.